Across the codebase, simple values are wrapped in conversions they do not need. Examples are calling ToString on values that are probably already strings, Convert.ToInt32 on an int, and (byte) or (double) casts. This clutter hides intent. The cleanup should remove these redundant calls and casts without changing behaviour.

In this file, two DataTable cells get their values from lookups. The "IntervalIndex" column takes AppGlobals.IntervalStrings indexed by Convert.ToInt32(colVal). The "ChannelType" column takes AppGlobals.ChnTypesDictionary[thisChnType]. Both results are followed by .ToString(). Going by their names, both collections probably already hold strings, so the trailing ToString does nothing. The Convert.ToInt32 on colVal stays, because colVal comes from a data cell and needs a real conversion. I'll confirm the element types before removing the calls. If either one isn't string-typed, the cell would store a different object, so I need to check that.

This is part of a wider tidy-up across several files. It also drops Convert.ToInt32 on receiverID, (byte) casts, Convert.ToSingle(11), a stray semicolon, and temporaries that are returned straight away. That work may need to verify parameter types, such as whether GetLoop2Buffer and Row accept the uncast arguments. Behaviour shouldn't change at all. A test should check that the cells read the same text as before, and that an out-of-range interval index still throws as it does today.